MercuryResult.Append takes four parameters named s1 through s4, so a caller cannot tell which value belongs in which slot. The four lines in the result file have a fixed meaning: status, net total, batch number and item count. The signature should make that order clear.

Append deletes c:\POS\MercuryResult.dat first, so AppendText starts an empty file. It writes the current short date and short time on one line, then each of its four string arguments on its own line. Whatever reads that file depends on the order. The names s1, s2, s3 and s4 say nothing about it, so a caller could swap two values and nothing would flag it. I'll rename them to status, netTotal, batchNbr and itemCount and use those names in the WriteLine calls.

I'm keeping the behaviour the same: same path, same delete-then-append, same line order. Only the names change. Because the calls are positional, existing callers still compile. Still, I should look at each call site to make sure the values really are passed in that order, and look for any named-argument calls, which would break. A test can check that the file has the timestamp line followed by the four values in the order given.